Shaking a transform misbehaves in two ways. The object snaps toward local X of zero instead of shaking around where it sits, which affects both the single-transform and the multi-transform shake. The offset also never reaches the requested magnitude: with magnitude 10 it only swings about ±6.4. Separately, the move coroutines take a pauseOnGamePause option that does nothing, so objects keep moving while the game is paused. Shakes should centre on each transform's own captured X and use the full ±magnitude range. Moves with that option set should freeze while paused and continue from where they stopped.

The shake offset comes from a weight computed as (Mathf.Sin(freq) + HALF_PI) / Mathf.PI. With sine in [-1, 1], that weight only lies between about 0.18 and 0.82, so the offset never reaches the ends of its range. The existing comment admits magnitude 10 gives only about ±6.4. Shake then writes finalX straight into localPosition.x, and the multi-transform loop does the same for each transforms[j]. So every shaken object oscillates around local X zero rather than around its own position. It only returns home when time runs out and the captured position is restored.

For the weight, the obvious mapping of [-1, 1] onto [0, 1] is (sin + 1) / 2, which gives a true ±magnitude swing. Once nothing uses the HALF_PI constant I can drop it. For the position, Shake already captures localPos, and the multi version keeps locals[j] next to zeds[j]. Adding the captured X to finalX centres the shake on each object without new state. I'll keep writing from the captured value instead of adding to the current X each frame. Accumulating would drift, and the comment warning that other movement during the shake is lost stays true. The Shake summary needs rewording so it no longer says X is driven directly to the offset.

The three move coroutines each test pauseOnGamePause, but the true branch is empty and the else branch holds the real per-frame wait. With the flag set, the loop never yields in that branch and never looks at the pause state, so the option has no effect. I'll fill each branch with a do/while that yields null and keeps looping while Game.Clock.isPaused. A do/while guarantees at least one yield per outer iteration, so the unpaused case still advances one frame at a time like the else branch probably does. While paused, the inner loop yields without touching progress, so the move picks up where it stopped. I should check which delta the outer loop advances by. If it is Time.deltaTime, the frame after the resume counts only its own delta, which is what I want. The same block goes into all three coroutines, since they share this shape.

One edge case: while paused, the move can't be cancelled by anything that the outer loop checks, so it just waits inside the inner loop. I should also check callers that relied on the old centred-on-zero shake, for example on objects placed at X zero. For them the new code centres the shake the same way, though the swing now reaches the full magnitude.

Tests should pin down four things. A transform at a nonzero X shakes within that X ± magnitude and ends exactly at its captured position. The multi-transform version keeps each object's own centre. The peak offset reaches the full magnitude. A move with pauseOnGamePause makes no progress while Game.Clock.isPaused is true and finishes correctly after resuming.